The clan info view does not reliably say when each member was last active. A member who has just joined gets no recent activity time. It should show a last-active time for every member, including someone who joined moments ago. Separately, a card request in clan chat should carry the card's base name only, without an extra suffix, so that clients identify the requested card consistently.

In this test flow, an applicant is accepted and both people show up in Profile.GetCartelMembers(true). Nothing then checks what the info view knows about their activity, and I suspect the server side gives the newcomer no activity status at all, or a stale one. I want the clan info request, which InfoButtonPressed triggers and LadderTests.Answered waits on, to fill in FriendsManager's activity status for every member. Each member's LastActiveTime should be within an hour of Profile.GetServerTime(). The hour bound is loose on purpose: it proves "recently active" without making the test depend on exact timing. The server code that builds this reply still needs a look so that the joiner's own activity gets recorded.

The request message currently puts the FID prefix plus an underscore in Strs[0], and the test only checks StartsWith, so any suffix after it passes. I want the payload to be exactly the base card id, the part of FID before the first underscore. Receivers then don't have to parse it. The test should assert equality so the format is fixed, and any client code that reads Strs[0] probably needs a check to make sure it no longer strips a suffix.